When copying a record from an old key to a new one, the KPDokPrac rows end up duplicated under the new key. Each KPDokPrac row under the old record should appear exactly once under the new one, so copies match their source.

The copy routine calls KopiujDoNowego(stary, nowy, ...) for a series of tables. The comment beside the second KPDokPrac call says that table has already been copied earlier in the same sequence. Running it again finds the rows under stary once more and inserts them a second time under nowy. The earlier call isn't in the lines I'm working from, so I'm relying on that comment and should confirm the first call in the full file. The simplest fix is to drop the redundant later call and keep the earlier one. Moving or guarding the call would add logic where none is needed.

I need to check that nothing between the two calls depends on KPDokPrac being copied late, such as a dependent table expecting fresh rows. That is probably not the case, but it is worth a quick look. A test should copy a record that has several KPDokPrac rows and assert that the count under nowy equals the count under stary. Other tables in the list should keep the same counts.